When the culture uses a comma as its decimal separator (de-DE, for example), a seconds value written with a point, such as 1°0'1.5", is read wrongly. The point should count as a decimal point in any culture, just as the culture's own separator already does.

The seconds part is scanned for both '.' and the culture's NumberDecimalSeparator, the latter only when formatProvider is a CultureInfo. The scanned substring is then passed unchanged to double.TryParse with NumberStyles.Any and formatProvider. Under de-DE, '.' is the group separator, so "1.5" probably parses as 15 rather than 1.5. The scanner accepts the point as a fraction marker, but the parser reads it as something else.

My fix is to replace '.' with ch in the substring before parsing. ch probably holds the culture's separator, or '.' when no CultureInfo is available, in which case the replacement changes nothing. Parsing with the invariant culture instead is not an option, because it would break the comma input that already works. I also need to update the comment so it states that a point is read as the decimal separator. The test should check that under de-DE both "1,5" and "1.5" seconds give 1 + 1.5/3600.